The browser test checks that a load keeps the page source and that a missing page shows its error. Nothing checks that the reload button reads the page from disk again. If reload served stale content, no test would catch it. I want that behaviour pinned.

Today the test types a file path into addressBox and clicks goButton. It then asserts that the form's private currentUrl field, read through Ui.Get, equals the file's full text. After that it moves on to the missing-page case. The toolbar item the form uses for reload is named clearButton, which is an unclear name for that role. Its effect on currentUrl is never exercised, so a reload that reused the earlier text would pass unnoticed.

I'll extend the existing test instead of writing a new one, since the first page is already loaded there. After the first assertion, I append "changed" to the file, click clearButton, and assert that currentUrl ends with "changed". An end match is enough, because the appended text only lands at the end, and an exact-equality check adds nothing. The rename should say the test now covers reload. The missing-page part stays as it is and still runs after the reload. This depends on clearButton really re-reading the current address. That needs a look in the form before I rely on it.